The parameter and locals in SetTemplateFields, in the settings code, are named `sex`, `sexn` and `sext`. They are short and read badly, and they say nothing about the SimpleExport object or the field name and type lists they hold. Please give them clear, descriptive names so the method is easier to read and review. Behaviour must stay exactly the same.

SetTemplateFields takes a Simple.Export.SimpleExport and splits its Settings.FieldNames and Settings.FieldTypes on '|' into two arrays. As it walks the job's fields, it compares exportFieldNames at position i - count, the index among non-Unused fields, with the current name. When they match it takes the type from the types array at that same position. At the end it writes the rebuilt fn and xsltfn strings back into the export's Settings. The names `sex`, `sexn` and `sext` are the only problem. I'm renaming them to `export`, `exportFieldNames` and `exportFieldTypes`, which match what each one holds.

This is a pure rename inside one private method, so nothing outside it changes. The parameter name is not visible to callers unless something calls it with named arguments, which is unlikely but worth a quick search. I keep the bounds check on the names array and the i - count indexing exactly as they are. Note that the types array is indexed without its own length check. Tightening that is a separate question, and I won't change behaviour in a rename. The SharePoint helpers are getting the same kind of tidy-up alongside this. No new test is needed, but the existing template-field behaviour should still pass unchanged.